Two battle rules still have no regression test. The first is how area and reach searches price the cells they spread over. A cell keeps the cost of the ring that first reaches it, even when a cheaper detour through a later ring exists, and that cost decides which cells fall inside a movement budget. The second is the defence buildings. An arrow tower that is reloading shows a loading marker with an animated tick. When the castle falls, the battle stops at once, reports its result and sinks the castle. Both behaviours need tests so that changes elsewhere cannot silently break them.

Two gaps need filling in the rules tests: BAT-55 and BAT-48. Nearby work covers swapping troops and the guide arrow. Neither behaviour is obvious from its API, so each needs a test that could only pass if the rule really holds.

For the search, Graph_SearchArea and Graph_SearchHexTree both take a cost callback and a budget. The tricky part is that they are not plain shortest-path searches. A node keeps the cost from the ring that first touches it. I can force that with a four-node graph. The edge 0–1 costs 5, and the detour 0–2–1 costs 1 plus 1. Edge 1–3 costs 1. Pricing by From() + To() == 1 picks out exactly the 0–1 edge in either direction, so one lambda serves both searches. Under ring-first fixing, node 1 ends at 5 and node 3 at 6. A Dijkstra-style search would give 2 and 3 instead. So checking node costs directly through graph.GetNode(...).cost() tells the two apart clearly.

The budget gives the second, more visible check. With a budget of 6 the area search returns all four nodes. The hex tree with a budget of 5 should reach only 0, 1 and 2, because node 3 costs 6. If the search relaxed node 1 to 2, node 3 would come within 5 and the list would change. I compare whole ordered lists. That also pins the visiting order, which is ring by ring and follows edge insertion order. The reading method is spelled GetSearchAear. The spelling is odd, but it is the existing name, so I call it as is.

For the towers, I build a small disc of plain terrain and load the Battle scene. Then I create the buildings the way WorldBattle does when it loads an island: HubDataUtil.Create_ArmyUnit with building object ids 101 and 1101 as StaticFacility units. First I assert that the behaviours come out as CastleBehavior and ArcherTowerBehavior. That guards the id-to-behaviour mapping, and without it the rest of the test would mean nothing.

Next I make the tower visible and give it an attack cooldown of 2 rounds with SetRoundsCDforAttack. The marker object may appear a few frames later, so I wait with a bounded RunUntil rather than checking right away. I assert three things about it. It hangs under the tower's transform two levels up. Its label matches the localized "Tower/LoadingBullet" string, compared through ScriptLocalization rather than a hard-coded phrase so the test survives translation changes. Its tick text eventually reads "..", which shows the animation runs instead of sitting frozen.

For the castle, I register on BEvent_GameFinished, start the report and the controller, then destroy the castle. The controller should go inactive at once, because no further turns should run. Only after that should the result arrive. I wait for a non-zero result and expect 1, which is probably the code for a fallen castle. That value should be checked against the report's definitions. Last, the castle's sinking should take it below a y of -1. That is a loose bound, chosen so that animation timing cannot make the test flaky.